After you finish talking to a shop, bank or museum character, nothing happens: the conversation closes and the player is left standing there. The store, the clothes store, the sell panel, the real estate and bank balance menus, and the museum's donation panel never open. Shopping, selling, banking and donating should follow on from the talk the way players expect.

When the speech dialog ends, the handler calls pbs.turnOffSpeechDialog(false) and plays the chat-bubble-disappear sound. The NPC's role plays no part in that path, so the talk is a dead end for every character. The outcome has to depend on npc.characterID, and a switch right where the dialog closes is the simplest place for it, ahead of the sound. The shopkeeper and the artist, botanist and flea-market travellers all open the town store. The clothes storekeeper opens the clothes store, the sellkeeper the sell panel, the estate agent the bank UI, and the teller the balance menu. Each of these already has its own entry point on townFeatureUI or hudcontrol, so I call those and avoid building any new UI.

The curator is an edge case. The donate panel only makes sense inside the museum, so I check pbs.isInside first. Any other character falls through and behaves as it does now. The shop tests should pin this down: talk to each keeper and assert that the matching UI slides in, and check that ordinary townsfolk still open nothing.